The composed test level still lacks most of the prefabs the game's god script expects: bombs, lasers, sliding walls, spotlights, the ending gate, the boss, health packs, floor traps and the permanent wall pieces of each furniture set. Scripts that reach into a prefab's child parts, or read a renderer's mesh (a flung wall reads its mesh), find nothing there. Building those parts by hand for every prefab is slow and error-prone. The composer should supply these prefabs with every referenced part present, meshes drawable, and game scripts and sounds set up the same way everywhere.

Today three places in the composer attach components, each with its own copy of the same rules. Add<T> records game MonoBehaviours in made, so they get their inspector values at the end, and gives an AudioSource a blank AudioClip. Prefab repeats those two rules in its loop. The branch near the end that builds engine-type parts (AudioSource, Light, ParticleSystem, the audio filters, engine-assembly blindGUI elements) repeats only the clip rule. The game check also differs: Add<T> uses an == inside a negation, Prefab uses !=, and both compare against typeof(GameObject).Assembly rather than the shared engineAssembly. I want a single Attach(go, type) that all three call. Before I switch, I should confirm that engineAssembly is the same assembly those checks used. In the parts branch every type is an engine type, so going through Attach should not put anything new into made.

The real need is a large set of new prefabs whose scripts hold their pieces in public fields. Some are single Transforms, GameObjects, Renderers or Colliders, some are arrays of them, and some are other component types. I could keep the old Part<T>, Child and Rend helpers and write one call per field, but that means many lines per prefab and field names kept in step with the script by hand. I'll write Parts(script, fields...) instead. It looks up each named field by reflection and makes a child object named after it. A Transform or GameObject field gets a plain child. A Renderer field gets a child with a drawn mesh, a Collider field a child with a BoxCollider, and any other component type a child holding that component. An array field gets one element, or as many as "name:count" asks for, with the children numbered "name 1", "name 2" and so on. Because that last case goes through Attach, a game script on a part lands in made like any other.

The old Rend added only a MeshRenderer. Walls can be flung, and that path reads the mesh, so a renderer with no MeshFilter is not enough. A new Mesh(go, materials) adds both the filter and the renderer and fills sharedMaterials with blank Unlit/Texture materials. The other file also calls it directly on plain prefabs such as the wall pieces, health pack, floor trap, bomb and tetris graphics, so it has to work on an existing object as well as on a new child.

Edge cases: GetField only finds public fields, static or instance. A misspelled or private name makes f null and the call throws. For a composer that is probably the right outcome, since it fails at once and points at the prefab, but it means field names must match the script exactly. A non-numeric count after the colon throws in int.Parse in the same way. A Renderer field always gets a MeshRenderer and a Collider field always a BoxCollider, so a script that casts to a more specific type would still need hand wiring.

Elsewhere, Text<T> with its optional text argument goes away and Text keeps only name and parent. The menu's title box becomes Add<blindGUITextField>, and I still need to check that no other caller passes a text value. The old Part<T>, Child and Rend helpers in the other file go, and the System.Collections using is no longer needed.

A test should compose the scene and check several things. Every field named in a Parts call is non-null, and arrays have the requested length. Renderer parts carry both a MeshFilter and a MeshRenderer with the right material count. Game scripts attached through any of the three paths appear in made, and every AudioSource has a clip.